When SaveCustomManagement fails to save one or more custom entry detail rows, the error is only logged and the method returns normally. The caller therefore believes the save worked. Failures should still be logged per row, and the remaining rows should still be attempted, but the caller must be told that something went wrong.

The method loops over the rows of the InputSaveCustomEntryDetailTableName table with no transaction. Each row has its own try block. The catch handlers, the last of which are for ArgumentException and then Exception, call LogEvent with the current sql text and the message, and the finally block closes the connection. Every exception is swallowed, so the method returns no sign that anything failed. I want to keep the row-by-row behaviour, in which one bad row does not stop the others. Rethrowing inside the catch would cut the loop short, so I will keep the last exception in a local variable and throw it once the loop ends.

If several rows fail, only the last exception reaches the caller. The others are still in the log, so I accept that. Throwing after the loop means the finally block has already closed the connection. Callers probably need a look, because they may not expect an exception here. A test should feed in a mix of good and failing rows, then check that the good rows are saved, that each failure is logged, and that an exception is raised at the end.